In the messages center grid, clicking a row's detail button opens the alarm detail window for whichever row is currently selected, not the row whose button was clicked. With no selection, the window opens with no message. It should always show the clicked row's message.

Right now WarmDetail_Click reads dgMessages.SelectedItem and casts it to MsgCenterDataItemVM, then passes its msgId to a new CarAlarmDetailWindow. Clicking a button inside a row doesn't necessarily change the grid's selection, so the item used can be some other previously selected row. With no selection at all, msgId is null. The cause is that selection is the wrong source for a per-row action.

The button lives in the row's template, so its DataContext is probably that row's item. I'll cast sender to FrameworkElement and read its DataContext as MsgCenterDataItemVM. This keeps the null-conditional path, so a sender without a matching DataContext still yields a null msgId rather than a crash. I'd rather not force the selection to follow the click, because that reshapes grid state as a side effect. A test should click a row's button while a different row is selected and check that the window gets the clicked row's msgId.